When a client switches radio stations after the radio has started, it stops reacting to track changes on the new station. It only keeps following whichever station was selected when the radio first started. As a result, the track shown and played can drift from what the server is actually playing on the chosen station. Teardown has the same weakness: if the selected station has changed, the radio no longer cleans up its listener properly. Track changes should be heard on whatever station is currently selected, and cleanup on destroy should be reliable no matter which station is selected.

Right now Start attaches OnTrackChanged only to the NetworkVariable in StationTrackIndices keyed by clientStationIndex as it stands at startup. After the player picks another station, nothing listens to that station's track index, so OnTrackChanged never fires for it. OnDestroy detaches using the current clientStationIndex. If the index has moved, it calls -= on a variable that never had the handler and leaves the original subscription attached.

I could move the subscription every time the station changes. But that would require a hook wherever clientStationIndex is assigned, and I'd rather not depend on every caller. My plan is to subscribe once to every station's variable. Each subscription gets a small closure that captures its station key and forwards to OnTrackChanged only when that key equals radioManager.clientStationIndex at the moment the event fires. Because each closure is a separate delegate instance, I'll keep them in a dictionary keyed by station. OnDestroy can then walk that dictionary and remove exactly the delegates that were added, whatever station is selected by then. That also drops the old ContainsKey guard, since iteration only visits keys that exist. The unsubscribe still indexes StationTrackIndices by each stored key, so it assumes the dictionary's keys don't disappear between Start and OnDestroy. That's probably true, but it needs a look. The Debug.Log in Start still indexes without a check, and I'll adjust its comment to say so.

There are some edge cases. Stations added to StationTrackIndices after Start won't be subscribed, and I should check whether that ever happens. The station key is copied into a local inside the loop so each closure sees its own value. I also need using System.Collections.Generic for the dictionary.

A test should switch clientStationIndex after Start, change that station's track index on the server, and assert OnTrackChanged runs. It should also assert that changes on a non-selected station do nothing. Finally, after destroying the controller with a different station selected, no handler should remain on any station's variable.